The train-character loading test passes today only because bundle-delivered prefabs arrive as bare objects, so the outfit's skinned meshes aren't really exercised. Once prefabs come filled the way the host ships them, the test must give the role's hair, top, glove, pants and shoe prefabs their models. It also must allow asynchronous loading enough frames to complete.

The test takes the first available role config, creates a TrainCharacterBehavior and waits for the loaded and done events. It then checks that a skinned mesh named after the hair part's objectname is among the loaded model's children. Loading now fills prefabs by asset name through TestWorld.Prefabs. Begin registers only the character models (female, male, starsinger, minibody), so the outfit parts would load empty, and the outfit probably can't take its parts by name.

Before creating the character I look up each part id (hairid, topid, gloveid, pantsid, shoeid) in EquipConfig and map its assetname to TestWorld.Model. Model adds a skinned mesh named after the object and bound to Root_M. I could register only the hair, but the outfit likely loads every part, and a missing one might stall completion. Real bundle loading takes more frames, so I raise the RunUntil limit from 10 to 100. The existing assertion on the hair mesh name still pins down the behaviour.